Asking for help from the product currently does not open the application's help file at the requested topic on this platform. It should open the compiled help file beside the program, at that topic, in the viewer that MONO_HELP_VIEWER names. Applications without a help file should still show nothing.

KChmHlpClass.ShowHelp swaps the program's extension for .chm and, if that file exists, calls Help.ShowHelp with HelpNavigator.TopicId and the topic number as a string. That is how it works on Windows. Here, the navigator overload probably never gives the viewer a file::/topic address, so the user does not land on the topic. The overload that takes a plain keyword string probably builds the address as file::/keyword and starts the program named in MONO_HELP_VIEWER. So I am dropping the navigator and passing the topic number as that string. I could start the viewer process myself, but keeping the call inside Help leaves one path and less code.

The early return and the File.Exists guard stay as they are, so an application with no help file still shows nothing. I am also updating the class summary to name MONO_HELP_VIEWER and the file::/topic form.

A test should point MONO_HELP_VIEWER at a small script that records its arguments. It should create an empty Program.chm beside Program.exe and call ShowHelp with a topic id. It should then assert that the viewer received exactly the help file's path followed by ::/ and the topic. The viewer probably starts without the call waiting for it, so the test has to poll for the recorded output before it checks.